The parameters tab of the sequence configuration dialog never gets set up. The dialog needs to create it against the plan being edited, but the tab cannot be built that way, and it never fills its selection tables or its drop-downs. A user editing a parameters step should be able to pick a measurement parameter from each of the four parameter rows. Choosing one should list that parameter's arguments in the matching argument box. Each value box should also offer the sequence loop variable. Until this works, parameter steps cannot be configured from the editor.

Right now `_parametersTab` is a plain Form. It declares hashtables keyed by parameter title for ids, tooltips, arguments and indices, plus an `m_dialog` back-reference. Nothing ever fills those tables or attaches the tab to a dialog. The dialog's constructor is about to create every tab with `this`, and `new _parametersTab(this)` is among them, so the tab needs a constructor that takes the dialog. It also needs its controls built. I'm putting the control layout in a separate partial file, so the class becomes `partial`, and the constructor calls `InitializeComponent` before it touches any combo.

The data comes from `PackageImplementationMeasParameters.getParameterDescriptions()`. For each description I store id, tooltip, args and position under its `m_paramTitle`. The four type combos all get the same list of titles, so I loop over them as an array instead of repeating the same block four times. Each type combo also gets a `SelectedIndexChanged` handler that refills its matching args combo. I'm copying the pattern the results tab uses, so the two tabs read alike. The four value combos each get `SetupSequenceConfigurationDialog.SEQUQENCE_LOOP_VAR`. That is the name as it is spelled on the dialog, odd as it looks.

In the handler I pick the args combo by comparing the sender with each type combo, and anything that is not the first three falls to the fourth. Then I clear the args combo and add the stored argument string split on commas. If a title has no entry, the Hashtable lookup gives null, so I coalesce to an empty string. An empty string splits into a single empty item, which leaves one blank choice rather than an exception. The tables are used right after `InitializeComponent`, so I still need to check that they are created where they are declared.

A test should build the dialog and check that every parameter title appears in all four type combos, in the same order as the descriptions. Each value combo should contain the loop variable. Selecting a type should leave exactly that parameter's comma-separated arguments in the matching args combo. Switching to another type should replace the old arguments rather than add to them.